While a simulation runs, the progress display misbehaves. During the ODB phase the estimated progress climbs to the end of that phase and then drops back to the last real report and climbs again, over and over, until the phase really ends. When the solver starts, the estimate can continue from a value below what the solver has already reported. Worse, if the simulation throws an error, the run never ends: the estimated progress keeps going and no failure or message appears. Progress should only move forward, and an error should end the run as failed with its message.

The timer worker loops until the status reaches FinishSolver, EndFailed or EndSuccessfullly. In the StartODB branch it sets `count = this.currentProcess` on every pass, counts up to ODBPart with 50 ms steps, and when the branch ends while the status is still StartODB, the next pass resets count to the last real report. That is the repeating climb. In the StartSolver branch the count just continues from wherever it is, which can be below the solver's own start report. Once a phase has been counted to its end, the branch is still taken but its for loop does nothing, so the pass probably never reaches the 50 ms wait that the comment says other statuses get. Separately, simulatorWorker has no RunWorkerCompleted handler, so an exception in DoWork is captured by the BackgroundWorker and never seen. The status never becomes EndFailed and the timer worker keeps looping.

For the counting, I keep count across passes and raise it with `Math.Max(count, this.currentProcess)` in both branches, so it only moves forward and the solver phase starts at its real report. I also make each branch apply only while count is below that phase's limit (ODBPart, or 98 for the solver). Once a phase has been counted to its end, the pass falls through to the normal waiting path instead of counting again. That seemed more direct than adding a separate "already counted" flag for each phase.

For errors, I subscribe a RunWorkerCompleted handler. When `e.Error` is set and a simulator exists, it cancels timerWorker and reports `e.Error.Message` through `NotifySimulateProgressChanged` with EndFailed at 100. A successful completion leaves Error null and does nothing, so the existing finish reports still decide that case. Tests should check that an exception in DoWork produces one EndFailed notice at 100 carrying the message, that reported ODB progress never decreases, and that solver progress starts no lower than the solver's start report.